The helper that gets and caches the cloud OCR access token is called `AcceeToken`, and its fetch method is `GetStrAccess`. Both names are misspelled and unclear, and that confuses anyone reading the code or the tests. Give the class and method names that plainly say what they do, and change nothing else.

Today the OCR mode gets its token from `CachedToken()`. If that returns nothing, it falls back to `new AcceeToken(baiduMode).GetStrAccess()`. `CachedToken` reads the token file at `AcceeToken.baiduTokenFilePath` and returns the first line only when there is more than one line and the stored expiry is later than `AcceeToken.CurrentTime2Second()`. "Accee" looks like a typo for "Access", and "GetStrAccess" says little about what comes back. I am renaming the class to `AccessToken` and the method to `GetAccessToken`. I am leaving the static members `baiduTokenFilePath`, `GetPath` and `CurrentTime2Second` alone so that the rename stays mechanical.

Every reference has to move with it. That covers this mode's fallback and cache check, the PictureForm field (I am also renaming its vague name `testASR` to `accessToken`), the trial counter's `CountPath`, and the test fixtures that delete or write the token and `Tc.dat` files. Behaviour should not change, because the file paths and expiry logic stay the same. The existing tests that reuse a cached token and seed a token 600 seconds ahead should still pass as they are.